The comment on road-name label placement says the anchor is lifted off the road so the text doesn't sit on it. The code actually does the opposite: it drops the baseline so the name is centred on the road. The comment should describe the real behaviour so nobody "fixes" correct code.

The label code picks a point along the segment and takes a readable rotation measured counter-clockwise from east. It negates the Y difference because page Y grows downward. It then offsets the anchor by sin(rotation) and cos(rotation) times height times lift. At rotation zero, that offset is straight down the page by height times lift. Rotated, it still points along the text's own down direction, below the centreline. Since the anchor is the baseline, dropping it by a fraction of the text height pulls the glyphs down onto the road's centreline. The old comment describes lifting the text off the line, which is backwards and invites a sign flip.

The arithmetic is right, so I am only rewording the comment. It should say the baseline sits 0.4 text heights below the centreline on the text's down side, and that RotatedBox stays centred on the line point. A test should pin down the direction. At rotation zero, the anchor's Y should exceed the point's Y by height times lift with X unchanged, and the box should stay centred on the point.